The part 7 tests leave the real screens untested. The web price-table update is checked only through its internal routine, so the button and the message the user sees are never exercised. The ODBC import test only passes on a machine with a hand-configured "lab_dos" data source. Nothing covers importing clients from the old DOS system or importing orders from the Jalnenex monitor. I want these flows driven through their forms, with a test ODBC source the suite builds for itself. The message-box auto-answer helper should be usable by every test class, not just this one.

Today this test class defines its own message-box helper, `RespostasMsg`. A timer polls `Application.OpenForms`, pulls the text from any MessageBox it finds, and closes it with Yes. The web-tables test calls `atualizaTabelasWeb(lbl)` directly with a throwaway Label and asserts that no message appeared. `DadosImportacaoLeFonteOdbc` sets `strConexaoImporta = "Dsn=lab_dos"` and reads `lab_clie` through `clsDadosImportacao`, so it silently depends on a DSN and table already existing on the machine. Nothing checks that the DOS client import or the monitor order import actually write the right rows.

First, I'll move the auto-answer helper out of this file into a shared one, since other test classes open forms that raise message boxes too. Every `Using ... msg As New RespostasMsg` here then switches to the shared helper. I keep the same idea of recording texts so assertions can inspect them. For the web update I drive `frmAtualizaTabelasWeb` and click `btnInternet` with `vMetodoArmazenamento` set to 1, so the form takes the storage mode this test targets. Through the form, the user-facing result is a confirmation, so the assertion becomes exactly one message equal to "Concluído" rather than none. The check on `jalnenexweb.tbmateriais` afterwards stays as it is.

For ODBC, I'd rather build the source than document a prerequisite. A private helper creates a temp folder and deletes any old `lab_dos.db`. It writes an `odbc.ini` declaring `[lab_dos]` with the SQLite3 driver and points `ODBCINI` at it, so `Dsn=lab_dos` resolves on unixODBC without touching system configuration. It then creates `lab_clie` and inserts two clients. That replaces the old read-only ODBC test, because the import test covers the same read path and more.

The two rows are chosen to hit edge cases. The first is a clean record in 'SAO FELIX DO XINGU' with CEP 68380000 and sex F. The import should map it to sexo 1, codmunibge 7300 and uf PA. The second has an apostrophe in the name, null bairro and birth date, a bogus CEP '000' and sex M. I expect the name stored as "JOAO DAVILA", sexo 0 and an empty cep. A `Date.Now.Ticks` suffix keeps names unique across runs, since nothing here deletes the imported clients. The test also clicks `cmdOK` before picking a destination and expects "Selecione um destino antes de confirmar". After setting `cbotipo.SelectedIndex = 1` and clicking again, it expects "Fim da operação".

For the monitor import, I reuse `PedidoComExame` to get an exam and material id. I register an institution in both `jalnenex` and `jalnenexweb`, then mirror the exam and material into `jalnenexweb`. I create a web client and requisitant, plus a `jalnenexmonitor.tbpedidosweb` row marked 'Aguardando' with one exam row. Then I open `frmImportarPedidosLM` and find the grid row whose `instituicao` cell matches the unique institution name. I tick `selecionar` and click `btnOk`. The afterwards checks pin that `idpedidosistemaorigem` became numeric, meaning it was replaced by the lab order id. The lab order must carry the web client's name and the institution id. It must also hold exactly one exam for that exam id with a matching `tbpedidosexameslaudos` row, which guards against duplicate or missing report rows.

Other pieces still need a look. The shared helper has to exist with the same disposal behaviour. The DOS import form probably needs its destination combo and button names as used here. The test environment needs the unixODBC SQLite3 driver installed for the DSN to open.